On the driving status step, pressing Next can wipe out the recording and leave the screen stuck. If the voice note kept from an earlier visit to this step is still the current recording, Next deletes that file and then fails when it tries to move it. The loading spinner stays up forever and the user cannot move on. Pressing Next should keep an already-saved recording intact and continue to the next activity. Also, whenever any part of this step fails, the loading dialog should go away instead of blocking the app.

OnButtonNext shows a loading dialog and stops any recording in progress so its file is finalized. It then takes fileName, or an empty string if it is null, and saves the note text into TenkoManager.ProcessData.DrivingStatus. If the file exists, it builds a fixed target path in the same directory named after ActivityIds.DrivingStatusEntry with a .wav extension. It deletes whatever is at that target, moves the recording there, clears RecordingFilePath and sets RecordingLocalFilePath to the target. It then marks the activity finished, finds the next top view, navigates there, and only then hides the loading dialog.

The flaw is the case where the source and target are the same file. When the user comes back to this step with a recording that was already saved, fileName probably points at the DrivingStatusEntry.wav path itself. The File.Exists(newFile) check is then true and File.Delete removes the user's recording. File.Move is then asked to move a file that no longer exists, so it throws. Because HideLoading sits after the navigation call with no protection, the exception leaves the spinner up. The page is stuck, and the recording is already gone.

The fix is to do the delete-and-move only when file differs from newFile. When they are equal, the file is already where it belongs, and the page fields can still be set to the same values as before. RecordingFilePath is cleared and RecordingLocalFilePath points at newFile. The delete before the move has to stay for the other case. On .NET Standard 2.0, File.Move throws when the target exists, and an overwrite flag is not available there. I'll update the comment to say that an earlier-visit recording already has the target name.

Separately, the loading dialog has to be hidden on every path. I'll wrap the body after ShowLoading in try/finally and call HideLoading in the finally block. That covers a failure in ExecuteStopAsync, an IO error in the delete or move, a missing activity, and a failed navigation. I'm not adding a catch that swallows or reports the exception. That would change how errors surface, which is a separate decision, so the exception still propagates. On the success path HideLoading still runs after NavigateAsync completes, so the order the user sees doesn't change.

The comparison is a plain string equality. If the two paths could differ in case or separators while naming the same file, this would fall through to the delete again. Both paths are probably built the same way here, since newFile comes from Path.GetDirectoryName(file). Still, how fileName gets set when the page is re-entered needs a look to confirm it stores exactly that combined path. The null and empty fileName cases are unchanged: File.Exists on an empty string is false, so both stored paths are cleared.

Tests should cover a few cases. When fileName already equals the target path and the file exists, Next must leave the file in place and set RecordingLocalFilePath to it without throwing. A fresh recording under another name should end up at the target, replacing any older target file. Finally, if any step throws, for example navigation, HideLoading should still be called.